Running "copy for staff" a second time on the same timetable fails: the copy of Current's Forms.txt throws because a Forms.txt already exists in that timetable folder. Repeating the copy should simply replace the file with the current form list, so staff can refresh it after forms change.

In case 1041 of Myfileaction, the handler returns early when timetableselected is empty or is "Current". It then calls My.Computer.FileSystem.CopyFile from Current\Forms.txt into the selected timetable folder. That call passes no overwrite argument, so it throws whenever the target already exists. The existing comment records this throw as if it were expected. In practice it means the first copy works and every later copy fails. The fix is to use the overload that takes an overwrite boolean and pass True. That is simpler than deleting the target first or checking File.Exists, and it keeps everything in one call. The two early exits stay as they are. Copying Current onto itself is still refused, so the overwrite can never point back at the source. The Myfileaction(104) refresh afterward doesn't change, and I'll rewrite the comment so it describes the new behaviour.

For the test, I'll extend the existing SetupTests case that presses TForms.Button6 and checks T1's Forms.txt reads "7A,7B,8A,". It should press the button a second time and assert the same content. That pins down that a repeat copy neither throws nor corrupts the file.